The UPDATE builders across the common model classes all use the same first-column flag to decide whether a SET assignment gets a leading comma, but each file names it differently. The names are andOp, doComma, append, useComma, requiresDelimit and comma. Several of these read as the opposite of what the flag means. "andOp" suggests a WHERE clause, and "doComma" being true means no comma is written. This makes the builders hard to read and easy to break when someone adds a column. I want one consistent name that says what the flag means. The generated SQL must not change.

In the PreAuth save path, the UPDATE text starts as "UPDATE [dbo].[PreAuth] SET ". Then DocType, DocSeqNum, RetRef, Amount, PreAuthUsed, Token and ObvitecExpireDateTime are each compared with their cached field. A column goes into the SET list only if its value differs. A boolean called andOp starts true. Each appended assignment is prefixed with "" while andOp is true and with "," after that, and then andOp is set to false. The existing comment already says the flag "stays true until the first assignment is appended". So its real meaning is "nothing has been written yet". The name andOp says something else entirely. It sounds like a leftover from building WHERE clauses with AND, and a reader has to read the comment to undo that.

The same pattern appears in the OauthTokens, Quality, the LastRunDate table, OrderOrigin and HoldLines builders, each under a different name. Some names invert the sense. doComma is true exactly when no comma is emitted, and comma and append are both true before anything is appended. With that mix, someone copying a block between files, or adding a column, could easily flip a ternary or forget to clear the flag. The result would be SQL with a leading comma or a missing one.

I'm going to rename the flag to firstColumn in every one of these builders. That name matches the flag's true state, "we are at the first column", so "firstColumn ? "" : ","" reads correctly without help. I considered a few alternatives. One is to pull the pattern into a shared helper. Another is to collect assignments in a list and join them with commas. Either would remove the flag, but both change the structure of code that is repeated in many model classes. They also touch how parameters get added next to each clause, and that's more risk than a readability fix justifies. Renaming the variable alone leaves every ternary, every assignment and every parameter binding exactly as it is. Files that write the test as "firstColumn == false ? "," : """ or "!firstColumn ? "," : """ keep that shape. The logic is the same, so I won't normalise the expression style in this pass.

The comments that name the old variables have to follow the rename. In PreAuth, the comment above the SET list, and in OauthTokens, Quality and HoldLines, the comments that describe the flag. Otherwise they would point at a name that no longer exists. The other flags stay as they are: somethingChanged, tableModified, changesDetected, dataChanged, anyValuesChanged and needToUpdate. They mean roughly the same thing in each file, but renaming them is a separate cleanup. I probably also need to search the remaining model classes for other spellings of the comma flag so the convention ends up complete rather than partial.

For edge cases, the concern is name collisions. A method that already has a local or field called firstColumn would fail to compile or, worse, shadow something. The compiler would catch a local conflict, but I should check for fields with that name in the affected classes. Behaviour when nothing changed also stays the same. The flag simply stays true, and the existing check on the "changed" boolean still decides whether anything is saved.

A test should lock down the generated command text and parameters, since they must not change. For PreAuth, changing only DocType should produce "[DocType]=@DocType" with no leading comma. Changing DocType and Token should produce "[DocType]=@DocType,[Token]=@Token". Changing a single later column such as ObvitecExpireDateTime should also produce no leading comma. Similar single-column and two-column cases for OauthTokens and HoldLines would cover the files whose ternaries are written the other way round.